Opening a saved list has no test for its awkward rows: a bare symbol with no other fields, a held position whose price file is missing, and one whose price file has no rows. I want a test that pins this down. Bare rows must not keep the name or investment type left over from the list opened before. Held rows without usable history must still load, with a close of 0. Only the missing file should produce a message.

OpenList reads a .lst file row by row into the shared MainWorker arrays (Symbols, Name, InvestmentType, Close), and SymbolCounter holds the row count. A row can be just a quoted symbol, or a full held record with quantity, cost, date and so on. Held rows probably look up a price file to fill in the close, so two cases need care. One is a symbol whose file does not exist, which seems to raise a "File not found for …" message box. The other is a file that exists but has no rows. Since the arrays are shared, a bare symbol row could also keep the name and type of whatever sat in that slot before.

For the test, I first open a list of AAPL and MSFT, then set Name[0] to "Apple Inc." and InvestmentType[0] to "M". After that I open a file whose first row is a bare "IBM". Slot 0 must come back as IBM with an empty name and type "S". KO gets thirty closes from 50 upward, so its close should be 79. EMPTY gets a price file with no rows, and GONE gets no file at all. Both should give a close of 0, and the row count should stay at 4 with EMPTY in slot 3. So a missing file is reported but the row is still kept.

The message box would block the test. So I need a helper that runs the action, closes every MessageBoxForm as it appears, and gathers the texts. It reads the private msgbox_text field through reflection. That lets me assert the only message is exactly "File not found for GONE".